The ride that completes a level instead of paying is only tested by setting flags on the city's ride system, and no real mission in the scene uses it. There should be a playable side-mission ride job that completes on drop-off, pays its reward and records completion.

Today the test switches CityScene.Rides into level-complete mode by hand, with isRideMoney(false) and isLevelCompleteRide(true), before running the pickup and drop. It then checks that the complete panel appears and that cash stays at 100. So it tests a configuration that no mission in the scene actually sets up. The scene is getting real side missions for kills, a bought lockpick and a ride. The ride job should therefore be reached the way a player reaches it: unlock the fourth side mission, enter its start point and accept it with Next and Yes.

I start from the saved state with SideMissionUnlocked4 set and run the same pickup, drop and wait steps, with no direct calls on Rides. The test should then check three things. The LevelCompletePanel shows. Cash is 400, probably meaning the mission's reward is paid on top of the starting cash and no ride fare is added. SideMissionCompleted4 is saved as 1. Asserting both the cash and the completed key makes sure the drop ends the mission once, through the normal mission path, and not only through the ride system.